Encoding detection misreads padded Base32 strings. A correctly padded Base32 value with trailing '=' characters is not recognised as Base32, and its padding skews the case checks. Padded Base32 input should be detected the same way as unpadded input.

Right now DetectEncoding works on the raw string. It builds sNoDigits from every non-digit character of s and uses that for the all-lower and all-upper indicators. It then uppercases s and requires every character to be in the Base32 alphabet, A–Z and 2–7. The '=' padding is not in that alphabet, so any padded Base32 string fails isValidBase32. The padding also lands in sNoDigits, and since '=' is neither lower nor upper case, the allLower check can never be true for padded input.

My fix is to strip trailing '=' into a separate body, but only when the length is a multiple of eight. That is the shape real Base32 padding has, so a stray '=' elsewhere is still rejected. I use body for both the case checks and the Base32 alphabet check. I keep the has89or0 digit test and the Base64 checks on the original s, because '=' means something in Base64. Tests should cover padded and unpadded Base32 in both cases, and a string whose length is not a multiple of eight with a trailing '='.